The zombie controller still compares the level's game type against the old kill-level enum value, while the level controller's game type now comes from the level generator's type enumeration. Kill-mission progress must keep updating on zombie deaths and resurrections, and the project must compile.

The controller checks gController.levelController.gameType against LevelType.kill in three places. Two are non-boss death paths: both decrement countOfZombies and call UpdateMission only when the level is a kill level and bossSpawn is false. One of these paths also handles the bomb type. The third is resurrection, which adds the kill back to countOfZombies and calls UpdateMission on a kill level, with no bossSpawn check. The game type is probably now typed as LevelGenerator.Type, so these comparisons no longer match, or no longer compile. I am pointing all three at LevelGenerator.Type.KillAll. Keeping an alias of the old enum would leave two sources of truth for the level type, so I am not doing that.

The conditions otherwise stay exactly as they are, including the bossSpawn guard on the death paths and its absence on resurrection. Any other code that still uses LevelType probably needs the same look. A test should confirm three things. On a KillAll level, a non-boss death decrements the count and refreshes the mission until the boss spawns. Other level types never call UpdateMission. Resurrection increments the count and refreshes the mission.